Data-access queries that read products each tack on their own extra product columns instead of relying on one shared column list, so the returned product tables drift apart. Product reads should return one consistent set of columns, including inventory control, with no duplicated columns.

The sales order dataset builds its product table as SqlParts.Product followed by an extra p.inventory_controlled, the same pattern the product search used. That search now passes plain SqlParts.Product into the shared paging helper. So the shared product column list probably carries inventory_controlled itself now, which I still need to confirm in SqlParts. If so, keeping the suffix here selects the column twice. When the result fills a DataTable, the second copy probably gets a renamed column or causes a clash, and the mapper would read an ambiguous value. Dropping the suffix is simpler than keeping a narrower local list, because this query wants the full product shape.

The production order query goes the other way on purpose. It lists only product_id, product_number and product_name, because it just needs labels. I should check every other caller that appends columns after SqlParts.Product for the same duplication. A test should pin down that the fourth table of the sales order dataset has exactly one inventory_controlled column, and that the product mapping still reads it correctly.